Opening the site-get page for a child site that does not answer currently breaks: the page fails instead of rendering its form. The page should still load normally, showing its node dropdown, so an administrator can keep working when one remote station is down.

In SiteGet, the page fetches the node list with sn.AccessNode for the SID in the query string. It then cuts out the part from "<xml>" to "</xml>" whenever the result is merely non-empty. A station that does not respond probably returns an error text rather than an empty string. In that case IndexOf("<xml>") is -1, and Substring is called with a negative start and throws. Checking for null or empty is the wrong guard. What matters is whether the "<xml>" marker is present, so I'll make the condition exactly that, and without it the xml handling and Session["nodeXml"] are skipped. I still need to confirm that AccessNode never returns null, because the new check calls IndexOf on the result directly.

For the test, I'll extend the main-station test. It registers a site at 127.0.0.1:1, where nothing should listen, then loads SiteGet.aspx with that SID. It asserts that the response still contains the DropDownList2 control, which shows the page rendered rather than erroring.